The admin screen has no tests proving that its edits reach the rest of the program. When the boss renames a table, the new name must be saved in the database and also appear on the table screen straight away. When the boss adds a menu item, it must be saved with the right defaults and be offered for orders at once, without a restart. Both flows need a guard against regressions.

The admin tests already drive the boss screen for captions, so I can follow the same pattern: StartWithBoss, then AsBoss with a callback. For the rename, I pick the table area with ButTable, select row 0 in DGVtable with ClickCell, and press ButTableEdit. That probably opens Frm05Tisch modally, which is why the WhenShown handler is registered before the edit button is clicked. The handler types "Garden" into TxtTable and presses ButTableSave. For the menu item, ButTab1 selects the first tab and ButTab1New opens Frm05TabsEdit, where I fill in ID 7, Name1 "Cola" and an out price of 2.5, then save.

The important thing is to check both sides of each edit. For the table, I assert on the in-memory TableT row and also query TischNr for tabNr 1, because an edit that only reaches one of them is exactly the failure the boss would notice. For the item, I look up id 7 in ST through a DataView and compare one joined string of english, priceout, makeby and Tabelle against "Cola 2.5 B Tab1". That also pins the defaults: makeby "B" and the Tab1 tab from the button that was used. The startup loading sequence is changing alongside this, so the progress bar's step count has to stay in line with the number of Fill steps it runs.